A right-click on an element currently selects it. The selection handles jump to that element, even though the page's context menu acts on the selection. Right-clicking an element should neither move it nor take the selection away from the element that already has the handles.

In PickBox, ctl_MouseDown switches m_control to the pressed element and calls ShowHandles for any button. It only sets dragging when the button is left. So a right press never drags, but it still moves the eight handle labels onto whatever was clicked. The existing test encodes exactly this: "a right-button press selects without dragging." That is the wrong behaviour, because the page menu acts on the current selection and should keep it. The fix is to return early from the handler when the button is not left, before any selection change.

The test needs a second element to prove the point. A right press on rec itself would not show whether the handles moved. I'll add another UserControlrec, wire it with PickBox.picbox.WireControl, put it on the page, then right-press and move over it. The test should assert that it stays at its location and holds no handle controls, while rec still has its 8 labels.